The canvas misbehaves in two ways. Setting `Aliased` before the GL context exists runs GL calls too early. Zooming or panning with different horizontal and vertical scales also puts the view at the wrong vertical offset. Non-uniform zoom should place content correctly, and setting `Aliased` early should be harmless.

In `OnAliasedChanged` the handler calls `GL.MakeSureCurrentContext(context)` and then enables or disables `GL_LINE_SMOOTH` unconditionally. If `Aliased` is set from XAML or code before initialization, the context is probably not there yet. I'll return early when `isinitialized` is false. The init path probably needs to apply the current `Aliased` value once the context is ready, or the early setting is lost, so I should check that. I won't defer the call some other way, because the flag already exists.

The second problem is a copy-paste slip. In both view-setting routines, `view.OffsetY` is computed by multiplying by `scalex` instead of `scaley`. One computes from `origin`, the other centers on `center` using `activeh`. With uniform scale the result is the same, which is probably why nobody noticed. Any aspect-changing zoom shifts the view vertically. A test should use unequal scalex and scaley and check that OffsetY equals the negated Y term times scaley. A second test should set `Aliased` before initialization without throwing.